Fetching an event log entry, for both the local and the remote model, sends a telegram whose header is built differently from every other read request. It ORs answer-data and control-channel type flags and casts a control constant into the table field. Both entry reads should carry the same request header that the rest of the API's read calls now use, so the server handles them consistently.

In ADEventLogEntryModelImpl and ADEventLogEntryRemoteModelImpl, the entry read builds its SrvMemTelegram from two parts. The type is ANSW_DATA | CTRL_INNOVATOR. The table is K_CTRL.INFORMATION cast to SrvDataTelegram.DataTelTab. A comment explains that this makes the server treat the telegram as a read. Marking a request as answer data, and borrowing a control constant as a table id, relies on how the server happens to interpret those values rather than on a defined request header. The other impl classes are moving off their own ad-hoc pairs: Trig/dtEnt, PROT.tel, VIEW_REQ cast from V_REQ, DTT_svc_vocl_rep. They switch to SrvDataTelegram.DataTelType.T_REQ with DataTelTab.SRV2_1NOH for reads, and to T_CMD with the same table for modify commands.

These two calls are reads, so they take T_REQ rather than T_CMD. I use the named enum members directly instead of keeping a cast, because the cast is exactly what hid the mismatch. Only the header changes. The payload order stays as it is: vocabulary class, command, login id, entry id. The remote variant still puts K_VOCL.ADEventLogEntryRemoteModel. A test for each variant should pin down that the header type is T_REQ and the table is SRV2_1NOH. It should also check that the body bytes are identical to before, so that field offsets do not shift.